Copying one RectTransform onto another with Key_RectTransform.Assignment gives a different rect when the two start with different pivots. The target's offsets do not end up matching the source's. The copy should reproduce the source's placement and size exactly, whatever pivot the target had before.

Assignment copies anchoredPosition, then the anchors, then offsetMax and offsetMin, and only after that the pivot, then localScale. It deliberately skips sizeDelta on the grounds that the offsets already fix it. The offset setters work out sizeDelta and anchoredPosition from the pivot the target has at that moment, so they use the old pivot. Assigning the source's pivot afterwards keeps anchoredPosition and sizeDelta and moves the rect around the new pivot. The offsets the target ends with then probably no longer equal the ones just copied. When both pivots already match, nothing goes wrong, which is likely why this went unnoticed.

The fix is ordering, not extra assignments. I set the pivot right after the anchors and before the offsets, so the offsets are resolved against the final anchors and pivot. Copying sizeDelta or re-applying the offsets afterwards would also work, but both are redundant once the order is right. I also update the summary comment to say the offsets depend on the anchors and the pivot set before them. A test should copy between RectTransforms whose pivots and anchors differ and check that offsetMin, offsetMax, anchoredPosition, pivot and the resulting rect all match the source.